The number column's editing and display need rework. Today the in-place editor relies on a separate validating helper that is bound to the column, and the cells can only be shaped through Decimals, TextBefore and TextAfter. There is no way to give a standard .NET number format such as "N2" or "0.0%", and no way to show large values in thousands or millions. The column should accept a Format string that applies both to the cells and to the editor, and should offer KilosEnabled, KiloMultiple, MegasEnabled and MegaMultiple so that big numbers can be shown in a compact form. The filter must keep parsing exactly as it does now.

Right now CreateInplaceEdit builds a nxValidatingDoubleHelper around the column, turns off ShowSignOnZeroPadding, and passes the helper along with EmptyValue to the InplaceEdit constructor. Checking the typed text, and formatting it, therefore goes through an object that reads the column's settings. CreateView returns an nxColumnView built around the column. That view has no notion of a format string and no kilo or mega scaling.

The new InplaceEdit is a text box that holds its own settings: Format, Decimal, Maximum, Minimum, Signs and so on. Its EditValue parses the text with the current culture, gives back the empty value when the text is not a number, rounds when IsFloat is false, and clamps only while Maximum is above Minimum. Because the editor keeps its own Format, the column has to push the value into it. I add a Format property on the column, hiding the base one with new, whose setter stores the value and also assigns InplaceEdit.Format. For that I need a typed view of the editor, so I hide the InplaceEdit property with one that casts base.InplaceEdit to InplaceEdit, and I mark it non-browsable. I could keep the helper and let the editor read Format back from the column every time, but then the column and a helper would have to be kept in sync. Having the column write into the editor keeps the editor self-contained, and the constructor no longer needs the helper. One edge case still needs checking: whether base.InplaceEdit always exists when the Format setter runs, for example while the designer is deserializing. If it does not, the cast or the assignment would fail.

For display, CreateView moves to nxNumberColumnView, which takes no argument. It probably finds its column some other way, and it will be the one reading KilosEnabled, KiloMultiple, MegasEnabled and MegaMultiple. On the column these are plain stored properties with defaults of 1000 and 1000000. KiloMultiple and MegaMultiple get no DefaultValue attribute, so the designer will serialize them. I also add a protected DecimalSeparator taken from the current culture, so the view and any subclasses use the same separator the editor parses with.

The filter parser uses nxEvalKind, and its members now go by Range, LessThan and MoreThan, no longer Interval, Less and More. The enum is probably renamed elsewhere, and every use in this file has to follow: the '!' case, '<' and '>', the check that zeroes r when the kind is not a range, the dash-position logic, the bound swap, and the final switch. This is purely a renaming, and behaviour must not change. '!' still first marks a range, then the dash decides: a dash first gives MoreThan, a dash last gives LessThan, anything else gives Range. Bounds written high first are still swapped, and the range stays inclusive at both ends. Other code that switches on these enum members will need a look as well.

FFloat is never changed in this class, so the editor is always floating point, and the rounding path in EditValue is not used through this column. ShowSignOnZeroPadding had no counterpart once the helper is gone, so I need to confirm that zero values still appear without a stray sign.

Tests should pin down the filter: "!-5" gives MoreThan, "!5-" gives LessThan, "10-2" gives an inclusive range of 2..10, and "<=" and ">=" keep their meanings. They should also check that setting Format on the column reaches the editor, that non-numeric text returns EmptyValue, and that values are clamped only when Maximum exceeds Minimum.